In release builds the rate-app prompt counts an "hour" as 60 seconds, so the 72-hour delay after first run expires after only 72 minutes. Players get asked to rate the app far too early. The delay should be real hours, and the test should cover the boundary just before it.

In UIWindowRateApp.Init, _hour is DebugHourInSec in debug builds and 60 otherwise. The server times broadcast on AnswerFromTimeServer are in seconds, so a release hour is really a minute. Minutes-for-hours looks like a debugging shortcut that was left in. The debug path already has its own DebugHourInSec knob, so the release constant should just be 3600, with the comment changed to match. I'd rather keep the window's hour arithmetic as it is than reshape it, since only the unit is wrong.

The test in OptionsTests copies this unit with its own hour = 60, so it has to become 3600 as well, or it would still pass against the wrong release value. It only checks 72 hours, though. I'll add a broadcast at start + 71 hours and assert the RateApp window stays closed before the 72-hour broadcast. That pins the lower edge of the threshold. The test probably runs as a non-debug build, so the release value is what it exercises; that still needs a look.